When an order or pro-forma is converted into a sale, the lines brought into the conversion screen carry the wrong amounts. The unit price without VAT and the line total without VAT both show the unit price with VAT, so the saved sale carries figures that do not match the source document. The screen also opens with no payment method chosen, unlike the normal sale screens, so the user must pick one by hand each time. Converted lines should carry the same prices the pro-forma rows have, and the usual default payment method should be preselected.

Right now, when DETALHAR_VENDA_OU_PROFORMA fills the grid from each LinhaVenda, two of the formatted AOA strings come from LinhaVenda.PU_Comm_Imposto: PUSemIVACMCSemDescontoString, which goes to column 5, and PUSemIvaComDescontoString, which goes to column 7. The comment above them even admits that both columns come from the price with tax. The variable names say "SemIVA", and the save routine parses those texts back into the sale's lines, so every converted sale is saved with a VAT-inclusive unit price where a net one belongs. The line total slot is wrong too, since it repeats a unit price instead of holding a total.

The fix is to source column 5 from LinhaVenda.PU_Sem_Imposto and column 7 from LinhaVenda.PT_sem_IMPOSTO. That is how the pro-forma's own rows lay these columns out, and it matches what the save routine expects to parse. Column 7 and TotalSemIvaDescontoString then share the same value. That looks redundant, but it is deliberate: they feed different columns, and I would rather keep the grid shape the save code reads than merge them. I keep the same COLOCAR_NO_FORMATO_CLIENTE call with "AOA" and 4 decimals, so the parse-back round trip behaves as before. I also rewrite the comment so it states what each column holds.

The second gap is in FrmConverterParaVENDA_Load. It prepares the screen, lists the payment methods and loads the lines, but it never chooses a method. I set ComboFormaDePagamento.Text to NÓS_GOSTAMOS.DE_FACTURAS.FORMA_DE_PAGAMENTO_PADRAO after the list and the lines are loaded, then call SELECCIONAR_FORMA, so whatever that routine derives from the chosen method happens as it does on the sale screens. The order matters: the combo must already be populated, and the totals from the lines should probably exist before the selection logic runs. I still need to check what SELECCIONAR_FORMA does if the configured default is empty or not among the listed methods. It would be worth confirming that it tolerates that rather than failing on load.

A test should load a pro-forma line with a known net price, VAT and quantity, then check three things. Column 5 should hold the net unit price. Column 7 should hold the net line total. The saved sale line should carry those values back. A second check should confirm the form opens with the default payment method selected, and that the same footer state results as choosing it by hand.